When a fleet name, or another stored value such as the user name or an image URL, contains a double quote or a backslash, the handler's JSON reply breaks. Either the client cannot parse it, or the field is cut short. The URL method's fields and the company link URL should reach the client exactly as stored, whatever characters they contain.

The handler builds its JSON replies by string concatenation. It pastes the raw values of UrlLines and UserLines between literal quote characters: mainimgurl, fleetid, fleetname, userid, username and servicekey in one reply, and mainlinkurl in another. Nothing escapes those values. A fleet name like Demo "Big" Fleet\1 therefore ends its JSON string at the first embedded quote, and the backslash starts a bogus escape. The consumer then gets malformed JSON or wrong values. The cause is the missing escaping, not the data.

The smallest fix is to wrap each interpolated value in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters so the value stays inside its string. The replies are built by hand rather than by a serializer, so switching to one would reshape more code than this bug calls for. Keys, succ and the surrounding structure stay as they are. Other methods in this handler probably build JSON the same way and still need a look. A test should set a fleet name containing both a double quote and a backslash, log in, call method=URL, and assert that fleetname comes back byte-for-byte. Afterwards it should restore the original name in a finally block so other tests are not disturbed.